Marshalling a source/target relationship argument fails when no relationship class is given. Today a null KVOclRel makes Marshal throw before anything sensible is written. The same happens across the other argument types that send a Type as a K_VOCL value. A missing class should go over the wire as the enum's null value instead of crashing.

Right now ARG_SourceTargetRelship.Marshal writes the source and target nodes and OhRel, then converts KVOclRel by calling Enum.Parse on typeof(K_VOCL) with KVOclRel.Name. The constructor stores its values without checks, and the comment there says KVOclRel must be non-null for Marshal to run. A caller that has no relationship class therefore gets a null dereference partway through the telegram. I guard the conversion: a null KVOclRel is written as K_VOCL.NULL, and any other type still goes through Enum.Parse. I also update the constructor comment so it describes this. A Type whose name matches no member still throws, and this change does not alter that.

The same guarded conversion has to go into every argument class that marshals KVOclPres, KVOclModel or KVOcl the same way, so the pattern stays uniform. The unmarshal side, probably through M2TypeHelper, still needs a look to confirm that NULL maps back to a null Type. A test should marshal with a null KVOclRel and check that K_VOCL.NULL is written and that StrRel still follows it. It should also confirm that a valid type still round-trips.